A whisper that is longer than the chat length limit still goes out, while the same text in world chat is refused. Whispers, and probably guild and team messages too, should show the "发言内容过长" tip and not be sent, the same as world chat.

Today the length check in HRSceneChatWndComponent always measures mInput1, whatever channel is open. A whisper is typed into mInput2, so its length is never measured. The world input is usually short or empty, so the check passes and the long whisper goes out. Guild and team messages in mInput3 have the same gap. I could check every input, or move the check into each send path. Instead I pick the input that belongs to the open channel: mInput2 when ChatType is 2, mInput3 when it is 3 or 8, and mInput1 otherwise. That measures the text that is actually sent and keeps one check in one place. The count stays in bytes of Encoding.Default, so multibyte text still reaches the limit sooner.

The test opens a whisper from the chat panel, confirms the card, and types 101 ASCII 'x' characters into Input2. With ASCII, the byte count equals the character count, and 101 should be over the configured limit. The test asserts two things. The tip reads "发言内容过长". After a wait, no "<- ReqChat " line appears in the log, so the whisper was not sent. This test covers only the whisper path.